The placeholder WAV written for lines without a recording should be five seconds of real silence. Today it is filled with zero bytes, and 8-bit PCM is unsigned, so those samples sit at full negative amplitude rather than at rest. Audio tools and listeners then get a DC-offset signal instead of true silence.

The code writes an 8-bit mono WAV at 8000 samples per second. The data size is 5 * 8000 bytes, and the payload is a freshly allocated byte array, so every sample is 0. In unsigned 8-bit PCM the midpoint 128 is the zero level, and 0 is the most negative value. The buffer is therefore a constant signal pinned at full negative amplitude, not silence. The existing comment already admits this, which confirms it is the cause and not a misreading.

The fix is to fill the buffer with 128 instead of 0. I'll use Enumerable.Repeat((byte)128, numSamples).ToArray(), which means adding a using System.Linq directive. The header stays as it is. The data size and numSamples are unchanged, so only the sample values differ. The file size patch-up done afterwards should be unaffected. A test should read the generated file and check that every data byte after the header is 128 and that there are exactly 40000 of them.